The JSON wrapper models in the NSX policy bindings say two wrappers are equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, though, so such equal wrappers can fall into different dictionary or set buckets. Equality should match the hash, with case counting as a difference.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case, such as "A" and "a", compare equal but can hash differently. Lookups then miss, and data values that really differ in case get treated as the same. I could make the hash case-insensitive to match Equals. But case inside JSON string values carries meaning, so I'd rather switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The same pattern repeats across many wrapper model files, so each one gets the same edit. I also drop the comments that describe case-insensitive equality or the hash mismatch. I keep most of the remarks about whitespace and key order, and two of the three null-throw notes in GetHashCode. Tests should check three things: texts differing only in case are unequal, identical texts are equal with equal hashes, and a null input still returns false.